The text block's row rectangles should hold whole-pixel sizes, so the layout code can compute heights as plain integers. Today every height calculation has to cast back to int. That hides truncation and clutters sizing, auto-fit and vertical alignment.

There are three places that compute the height of the text block: the two sizing paths and the vertical alignment path. Each one multiplies m_clRows.Count by m_clRows[0].m_sRect.Height and wraps the product in an (int) cast. The cast suggests m_sRect.Height is probably not an integer today. If so, the height is silently truncated, and the row rectangles and the control's Width and Height use different number types. I am moving the row rectangle to integer dimensions elsewhere, and once that lands the casts serve no purpose. I drop them rather than leave a conversion that implies precision the data no longer has.

All three sites still rely on the first row's height standing in for every row, and I am not changing that. The code that builds m_sRect for each row still needs a look to check that it rounds sensibly when it measures font height. A test should pin down that the total height equals the row count times the row height plus m_iBorderTop and m_iBorderBottom, with no off-by-one from rounding.